Multiplying a scalar by a matrix and summing along one axis fails when that axis is empty. The column-sum form fails if the matrix has zero rows. The row-sum form fails if it has zero columns. Today these routines throw an index-out-of-range exception on such input. They should instead return 0 for every output element, since the sum over an empty set is zero. This applies to the integer and double versions in this file and to the matching routines elsewhere in the library. Callers can then handle degenerate shapes without special-casing them.

Each of these scalar-times-matrix reductions builds one output entry per column (or per row). It seeds an accumulator with the last element along the summed axis and then walks backward. In the column form the seed is Plus(0, Times(a, b[bRows - 1, col])) and the loop runs row from bRows - 2 down to 0. In the row form the seed reads a[row, aCols - 1] and the loop runs col from aCols - 2 down. When bRows or aCols is 0, the seed indexes position -1 and throws before the loop is reached. The loop itself already does nothing in that case, because its start index is -2 and the condition row >= 0 (or col >= 0) fails at once.

So the only broken piece is the seed. I will guard it with a conditional: when the summed dimension is zero the accumulator starts at 0, otherwise it uses the existing seed expression. I considered rewriting each routine to start at 0 and loop over every element. That would give the same result, but it changes the order of Plus calls for the non-empty case. It also touches more code than this fix needs. The guard leaves the normal path exactly as it is. For Int32 results 0 is the natural empty sum. For Double the 0 literal converts implicitly.

The same pattern appears in several places here: an integer pair and two double pairs. It also appears in the other routines that use n1/n2 from GetMatBounds. Each gets the same guard on its own axis: the row count for the column form and the column count for the row form. The output array size still comes from the other dimension. A 0×k matrix in the column form therefore yields k zeros, and a k×0 matrix in the row form yields k zeros. When both dimensions are zero the result is an empty array and the seed is never evaluated. That already worked.

Tests should cover several shapes for each variant, integer and double. A 0×3 input to the column form should give three zeros. A 3×0 input to the row form should give three zeros. A 0×0 input should give an empty result. A 1×n or n×1 case should check that the seed still equals a times the single element. An ordinary matrix should confirm that the existing results are unchanged.